Leaving an unrecruit zone does not reliably remove front recruitable characters. The check assumes a tracked character's collider sits under that character's root transform. That fails once characters are nested under another parent in the scene. Characters should be recognised on exit however the hierarchy is arranged.

Today OnTriggerExit compares each CharacterBase's ObjectTransform with other.transform.root. That only matches when the character's object is the top of its hierarchy. If characters get parented under a container, a spawner or a group object, root returns that outer object and nothing matches, so RemoveFrontCharacterExcept never runs. The enemy vision controller has the same root assumption, and it gets the same treatment.

I'll resolve the owner from the collider itself: GetComponentInParent<CharacterBase>() finds the nearest CharacterBase up the chain, and I compare its ObjectTransform against the list. Walking up to a fixed depth or tagging roots would be more brittle. The null-conditional matters for colliders with no CharacterBase above them. In that case the right-hand side is null, and it can only match a list entry whose ObjectTransform is null, which probably never happens. A test should nest a tracked character under an extra parent and confirm its exit removes the front character, and also check that an unrelated collider exiting does nothing.